The settings window has no test coverage for two flows, and one of them appears broken. After a player opens Settings, picks "back to select" and then cancels the confirmation box, tapping the Settings button again should bring the settings window back, but it probably does not today. Confirming "back to select" should still take the player through login and back into town with a fresh local player. Separately, the FPS switch draws its frame-rate line through OnGUI, and the screen printout does not show it, so nobody can check that the switch works. Both flows need tests.

When the confirmation box opens, the settings window's object probably ends up turned off, while the window's own flag still says it is shown. `IsShow()` checks only `m_IsShow` and `!m_IsShutdown`, so a later tap on Setting probably takes the window as already open and does nothing. The fix that fits is in `IsShow()` itself: a window whose `gameObject` is not `activeSelf` counts as hidden. That is simpler than tracking the msgbox case inside the settings window, and it applies to every window. The test clicks Setting, BackToSelect, Cancel and Setting again, then asserts that `UIManager.Window<SettingConfigWindow>().gameObject.activeSelf` is true. It then clicks BackToSelect and Ok, and runs until `World.Instance.RealLocalPlayer` is non-null and differs from the earlier player, the scene is a `SafeScene`, and the stage is `SceneStageTypes.GAME`. That shows the way back really went through login and back in. It needs `OnlineTests.StartInTown(TextWriter.Null)`, because the offline start would not log in again.

For the FPS switch, the screen printer lists labels and sliders but nothing drawn by OnGUI. I am adding a pass over `GUI.drawn` that records each entry as "OnGUI " plus its index. This depends on the GUI stub keeping that list, which still needs a look. In the test, clicking FPS and then running "frames 6" should leave a line ending in "OnGUI 1: Current FPS: 10". Clicking FPS again and running one frame should leave "OnGUI 1: (hidden)". Index 1 rather than 0 suggests something else is drawn first. The expected value 10 depends on how the test host steps frames, so I am matching the exact text the test pins down and not working it out here.